The enum-style classes and related types in the com.dramemex.EcrPosDriver namespace refer to their own namespace's types through fully qualified global::com.dramemex.EcrPosDriver.… names everywhere. That covers property declarations, constructors, array types, casts and the type argument of ClassLiteral. In CustomerSatisfaction this makes simple members like NEGATIVE, values() and valueOf hard to read and review. The same noise runs through CardType, DisplayType, Transaction and Tag. I want these same-namespace references written with short names. Behaviour, public signatures and the global::java and global::System references should stay exactly as they are.

Today CustomerSatisfaction declares its three constants, NEGATIVE, NEUTRAL and POSITIVE, with ordinals 0 to 2 and matching ascii codes. It also has the private allValues array, values() returning a clone of that array, and valueOf delegating to java.lang.Enum.valueOf with ClassLiteral. Every mention of its own type is spelled global::com.dramemex.EcrPosDriver.CustomerSatisfaction. The code lives inside namespace com.dramemex.EcrPosDriver, so the short name CustomerSatisfaction resolves to the same type. The long form adds nothing except length, which hides the ordinals and codes that matter when reviewing.

I will replace the own-namespace qualifications with simple names in the property types, the new expressions, the array field, values() and its cast, and valueOf's return type, cast and ClassLiteral argument. I will keep global::java.lang.Enum.valueOf as it is. The global:: prefix there likely guards against clashes between the java namespace and something nested under com. Stripping it is a separate question I am not taking on. The one resolution risk is a nested type or member named CustomerSatisfaction shadowing the class. Nothing inside the class appears to do that, but the compiler will confirm it.

The same cleanup applies to sibling files such as CardType, DisplayType, Transaction (its TrackedOperation base, fields and TransactionInvalidException throws) and Tag.TagId's equals cast. Any remaining references in other files should get the same treatment for consistency. No test should change behaviour. A build proves resolution, and existing checks should still pin down three things. values() returns a fresh copy in ordinal order. valueOf("NEUTRAL") yields the NEUTRAL instance. An unknown name still fails the way java.lang.Enum.valueOf does.